Notes written in a non-Latin language such as Simplified Chinese are rejected as being in the wrong language when they keep names or product terms in English, like "Anna", "Ben" or "Pelvanex Desktop". Such notes are correct and should be accepted. Text genuinely written in English should still be refused.

Right now `Languages.WrittenIn` counts every letter and passes only when the text has no letters or more than half are in the expected script. A Chinese summary such as "Anna 和 Ben 讨论了 Pelvanex Desktop 新版本的发布时间。" has more Latin letters than Chinese characters. So the language check fails, and the notes engine probably treats the output as a failed generation even though the model did what it was asked. I want a run of consecutive Latin letters to count as a single letter when the target language is not written in Latin. A name then weighs about as much as one character. Latin-script targets keep per-letter counting. A space, or any other non-letter, ends the run.

The `NotesTests` fixture needs a realistic summary that mixes English names into Chinese, so the happy path covers this case. The later step that swaps the summary for English has to replace the new summary text exactly. Otherwise the English version would still carry Chinese and would no longer test that English output is still refused while Chinese is asked for.